The run progress window hides its status label and cancel button from everything outside the form. That leaves the new GalraTia UI tests unable to read the shown status or press cancel. Tests in the same assembly need to reach these two controls.

ModelRunProgressBar keeps _currentStatusLabel and cancelButton as private fields. The other progress bars and the model name label are private too. A test that drives a run through this window cannot check the status text or trigger cancellation without reflection. The new test files already use reflection, for example to call OnClick, but reaching private fields by name is more brittle. I'll make just those two fields internal. That is the least exposure needed. It probably depends on the test assembly being granted InternalsVisibleTo, which I still need to confirm. Making them public, or adding wrapper properties, would widen the form's API for no real user.

I'm also adding a using alias that points Timer at System.Windows.Forms.Timer. The file already imports System.Threading.Tasks, and I probably need a timer here, so the alias keeps the name from being ambiguous if another Timer namespace comes in. A test should confirm that the label shows the run status and that clicking cancelButton stops the run.